The debug switch class carries a lot of ceremony for three simple values: the logger, whether the switch is on, and the driver version. Each has its own backing field, a getter-only property, and a separate private setter method. Inside the class the state is changed through calls like setIsOn(...) rather than plain assignments. This makes the class longer and harder to read than it needs to be. It also differs from the property style being adopted elsewhere in the code base, such as the YoLink device state. The public surface and behaviour must stay exactly as they are.

Right now SOLNOTECDebugSwitch keeps `_isOn`, `_debug` and `_driverVersion` as private fields. Logger, isOn and driverVersion are exposed through expression-bodied getters, and writes go through private methods: setLogger, setIsOn and setDriverVersion. Writes to isOn happen in the constructor, where it takes the value of atStart, and in the poll path, where the switch state changes. Start writes driverVersion with the value from SOLNOTECLicenseFiles.driverVersion and falls back to "0.0.0.0" when that is empty. setLogger is never called in the code I'm changing, so the logger is in effect fixed at construction.

That makes the property set a direct fit for auto-properties. Logger can be a get-only auto-property with a SOLNOTECLogger initializer. isOn and driverVersion can be get-with-private-set, and driverVersion keeps its "0.0.0.0" initializer. The call sites then become plain assignments. I could keep the set methods and only drop the fields, but that keeps the ceremony this is meant to remove. A public setter would widen the API, which I don't want. Private set keeps outside callers read-only, as they are now.

I need to keep every default and the order of setup. Logger's initializer runs before the constructor body. startDebug may run from the constructor when atStart is true, and it probably uses Logger. That is still fine, because property initializers run before the body, just as the field initializer did. isOn without an initializer defaults to false, which matches the old `_isOn = false`. The constructor sets it right away anyway. The `_guard` lock, Dispose, and the comment that turning off does not stop the log all stay as they are.

Before removing setLogger I should search the project to confirm nothing else in the class calls it. Getting rid of it removes the only way to replace the logger. A test should check three things. First, that isOn matches atStart right after construction. Second, that driverVersion reads "0.0.0.0" before Start and after Start when the assembly version is empty. Third, that Logger returns the same instance every time it is read.